In the UML class editor, releasing a drag over an existing class connector can raise the "add node to connector" event even when no node is involved in the drag. Subscribers then receive arguments with no node and fail. The event should fire only when a real node takes part.

In the mouse-up branch, the control finds the connector under the pointer with conList.ContainsList. If that connector is a ClassConnector and someone subscribes to AddNodeToConnector, it raises the event. The arguments are built from NodeList.containConnectPointNode(mouseDownPt), fromConPt and the connector. The condition never checks the local `node`, which probably holds the node tied to the drag. When the drag did not involve a node, the event goes out anyway with a node argument that is likely null. Every handler would then have to guard against that, and the existing ones probably don't.

I could make each handler check for a missing node. But handlers cannot tell a real request apart from a drag that never involved a node, so the control should not raise the event at all. I'll add `node != null` to the existing guard next to the con null check and type check. The other cases stay as they are. A test should drag from empty space onto a ClassConnector and confirm AddNodeToConnector does not fire. A drag from a node's connect point onto a connector should still raise it with that node.